The guest passport details form stops compiling once the record accessor for date fields returns a value that may be empty instead of a plain date. The passport issue and expiry dates still need to appear as before, e.g. "05 March 2021", because Save sends that text back.

The form fills issueFastDate and expiryFastDate by calling ToString("dd MMMM yyyy") directly on cGuest.GetFieldAsDateTime for PassportIssueDate and PassportExpiryDate. The accessor now probably returns a nullable DateTime, so that format overload is no longer reachable without unwrapping. The smallest fix that keeps the displayed text, and so what Save posts back, unchanged is to take .Value before formatting. I keep the format string exactly as it is. The unqualified TEXT_NOOFTIMESHEETS and TEXT_PAYMENTS references elsewhere are probably a tidy-up that goes with the same rework.

The edge case is a guest with no passport date recorded. .Value throws on an empty value, so I still need to check whether these fields can be empty in practice. A test should load a guest with both dates set and check that the text boxes hold the "dd MMMM yyyy" form. It should also pin down what happens when a date is missing.